The flight scene the tests start from has no real HUD for several systems, so each flight-event test builds its own warning text, sector message, cargo hold and widget, energy bar and powerup display by hand. Those hand-made pieces can drift from how the game wires them, and the tests then pass against setups the game never has. Separately, sending a crate from the hold back onto the path fails with a not-implemented error. I want the flight HUD to come with the scene, the tests to check the real HUD, and a removed crate to reappear ahead of the ship and be collectable again.

Right now the flight-event tests do their own HUD wiring. The recharge test makes a standalone PowerupDisplay with a background and progress bar and calls setPowerup itself. It reads the engineer's line from Transmission.getCurrentMessage. The cargo test builds a CargoHolder with three sample crates and a slot prefab, adds a CargoWidget, sends FlightStart by hand and makes a sell effect for crates it creates with atShip. The fire test builds an EnergyBar with ten ticks. The events test makes Message, SectorMessage and a ToggledHUDElement with the toggle name "energy". There is also a label helper that has an unreachable noErrors call after its return. All of this checks components in isolation. It does not check the HUD the flight actually builds.

The scene builder now supplies a Warning label, the Sector message, the cargo hold, a toggled Energy bar and a toggled crew bar fed from a crew-entry prefab. It also supplies a crate prefab in the segment's GeneratorConfig. So the tests can use FindObjectOfType for WarningText, CargoWidget, EnergyBar, Message and SectorMessage and drop the hand-built versions. For the recharge powerup I'll take the HUDCrewEntry under gs.hud whose name starts with "aentry" and use its powerupDisplay. That also lets me assert what the player sees: the entry's chatText holds one of the two engineer lines and its chat object is active. When the bonus ends, the real display hides itself, so I'll assert it is inactive rather than that its fill is zero. The crew bar declares its entries list without creating it, and filling it from the scene probably needs that list to exist, so I'll initialise it.

For cargo I want real crates from obstacleSets[0].cargoCrates[0], instantiated and moved onto the ship. atShip always creates a fresh GameObject, so I'll split its parenting and zeroed local position into a generic toShip. atShip can then call toShip, and the cargo loop can use toShip on the instantiated Obstacle. The layer check then reads crates under the widget rather than a separate holder.

The second gap is removeCargo on SpaceshipController, which throws NotImplementedException. CargoHolder needs a static remove. With no filled slots it returns null. Otherwise it takes the last filled slot, queues it back as empty and returns that slot's crate. removeCargo then returns early on null. If there is a crate, it reparents the crate to the target transform's parent and copies that transform's position and rotation. It sets the crate's layer back to "Default", because crates in the hold sit on the HUD layer. Finally it broadcasts Restart so the crate's pickup logic can fire again. Taking the last filled slot means the crate that came in most recently goes out first, which is what I'd expect the slot order to mean.

The test fills the hold to four, with the "4/4" text and the "Cargo hold full!" warning. Then it triggers a RemoveCargoAction placed 20 units ahead along the ship's rotation. The count must drop to 3 at once, and Engine.runUntil must see it back at 4 within 3 seconds as the ship flies into the crate. That pins down both the slot bookkeeping and the crate coming back as a live obstacle. Delivery for credits still runs after that.

In the events test, the energy HUD under test becomes the toggled EnergyBar instead of a bare ToggledHUDElement, so whatever toggle assertions follow need to work against it. Destructable sends "Reliquish" while DestructableHealthBar defines the same misspelling. The fire test breaks an enemy, so I'll rename both to Relinquish together to keep the message matched. Every test still ends with noErrors.